The source viewer page misbehaves in three ways. First, if downloading or reading a file fails partway through, the temporary copy is never deleted, so temp files pile up on the server. Second, a path containing characters such as "&" (for example $/Alpha/R&D.txt) is written into the page and the title as-is, so it does not show correctly. Third, files with Unix-style line endings collapse onto a single line. The page should always clean up after itself, show paths exactly as named, and keep line breaks for both line-ending styles.

The page handler gets a temp file name from GetTempFileName, downloads the server item into it, and returns early if the file is missing. It then reads the text and fills lblSource, which is either the rendered source or the ViewSourceDisabledWarning resource. Next it appends the file name to Page.Title and sets lblSourcePath to serverPath. The File.Delete call runs only at the very end, so an exception from DownloadFile or ReadAllText leaves the temp file behind. GetTempFileName creates the file, so even a download that fails leaks one.

I'll wrap everything after the temp name in try/finally and delete there. That covers exceptions and the early return in one place, and it is simpler than adding a delete before each exit. File.Delete doesn't throw when the file is already gone, so the finally is harmless if the download never wrote anything. The file name in the title and the path label are both raw server paths, so I'll pass each through Server.HtmlEncode. That way R&D.txt renders as R&amp;D.txt. The path label is set whether or not viewing source is enabled, so the encoding matters even in the disabled case.

In ParseTextToHtml only "\r\n" becomes a line break today. I'll add a replacement for a bare "\n" after the "\r\n" one, so CRLF pairs are consumed first and not doubled. A lone "\r" still isn't handled, and I'm leaving that alone. The test should create $/Alpha/R&D.txt and check that the page contains "$/Alpha/R&amp;D.txt</span>" while view source is disabled.